Many scripts have piled up `using` directives for namespaces they no longer reference, such as the Code.Core.*, Code.Player.*, SYSALIN.Dialog and helper namespaces. This clutters the headers, hides real dependencies and causes IDE warnings. Drop the dead imports without changing behaviour.

This file's header imports a long list of namespaces: Code.Core.ResourceSys.Utils, the Code.Core.Network pair, Code.Core.Util, several Player and Code.Player.* namespaces, SYSALIN.Dialog and SYSALIN.Story.Dialog, CoroutineHelper, DataExtensions, Utility and others. I believe the body no longer uses any of them. The goal is only to trim those directives. The same cleanup is going through other scripts in the project. Removing a directive has no effect at runtime. The risk is only at compile time, so the compiler is my check.

The cases that need care are extension methods. DataExtensions, CoroutineHelper and Utility sound like namespaces that might supply extension methods. If one of them is still used, the call quietly stops resolving, and the IDE's "unused" hint is not always right about that. Code inside `#if` blocks, such as editor-only paths, can also use a namespace that looks unused in the default build. Dropping a namespace can also change which of two same-named types a name binds to. I'll keep every import the body visibly relies on. The test is that the player and editor builds both still compile cleanly, with no new errors and no change in behaviour.